Some fields and locals in the UI scripts have meaningless names. The skin button item keeps its inner icon image in a field called `image2`, and other scripts use names like `t`, `m_t`, `m_s`, `col`, `pp` and `array`. Reading the code means working out from the assignments what each one holds. The field in the skin button item should get a name that says it is the button's icon image, in the style of its neighbours `m_ImageBtn` and `m_ImageSel`. Behaviour must not change.

In Item_SkinBtn the constructor takes the first child of the "Button_SkinBtn" button and stores its Image in `image2`. It then gives that image the normal role icon from `m_roleIcon_spList`, indexed by `m_pro.att_icon`, while the button background gets the clicked-state sprite. In the selection method, when the button is selected its raycastTarget goes false and `image2` switches to the clicked icon. Otherwise it goes back to the normal icon. So `image2` is simply the skin's icon image. The name says nothing about that, and it breaks the `m_` prefix the class uses for `m_ImageBtn` and `m_ImageSel`.

I'll rename it to `m_ImageIcon`. That follows the existing `m_Image*` pattern and names its role. `imageZz` also breaks the pattern, but I'm leaving it for now to keep this focused on the one field whose meaning is clear from the code. Its purpose needs a look before it gets a name.

The field is private, so every use is in this class: the declaration, the two constructor assignments and the two branches of the selection logic. All of them have to change together. No serialized field or public member is involved, so nothing else should break.

The same cleanup goes across other scripts in the same pass, with `m_press_time`, `m_start_time`, `m_shadow_pulse`, `delta`, `worldPos` and `digits`. Where a comment mentions an old name, it gets updated too.

No new test is needed. The skin list should still show the normal icon by default and the clicked icon on the selected skin.